When the application is started in "ustawienia" mode on a machine with no rep.ini in the configuration folder, the settings window opens with nothing saved behind it. A default rep.ini should exist before that window opens, so the settings screen starts from a written configuration file.

Right now the "ustawienia" branch of the startup switch goes straight to Application.Run with the Okno("Ustawienia", new UstawieniaLoader()) window. Nothing checks whether rep.ini exists under RepertoriumConfiguration2.SavePath. On a fresh install the settings window probably works from in-memory defaults that were never saved. I fix it at this entry point rather than inside UstawieniaLoader, because the startup switch already handles per-mode preparation. Putting it in the loader would mean editing the settings UI.

Before the window opens, I check File.Exists on Path.Combine(SavePath, "rep.ini"). If the file is missing, I call RepertoriumConfiguration2.WriteConfiguration(true), which needs a using for FENLETEC.Classes.Configuration. An existing file is left untouched, so user settings are never overwritten. I still need to confirm that the folder behind SavePath is created when it is missing. A test should pin down two things: rep.ini appears when it is absent, and it stays unchanged when it is already there.